When a treatment object is built from another one, only some of its fields are carried over. Flag, theme, URL, images, default view, treat mode, department numbering, sequence, bar and treatment type all come back empty. The copy should mirror the source completely so that duplicated or edited treatments keep all their settings.

The copy constructor in the `Objects.Commun` namespace takes `objtreat` and assigns the creation and modification fields plus `LastUpdate`. It skips everything else: `Flag`, `ThemeCode`/`ThemeLabel`, `Url`, `ImageMnuUrl`, `Image`, `DefaultViewCode`/`DefaultViewLabel`, `TreatMode`, `NumDep`, `Orderdep`, `PusDep`, `SequenceTreatment`, `BarreCode`/`BarreLabel` and `TreatmentType`. Any code that clones a treatment this way gets defaults for those fields. I'll assign each remaining backing field straight from the source's property, the same way the existing lines do. That keeps the constructor uniform.

The `Image` byte array needs a decision. A direct assignment shares the reference, so a later in-place mutation of one array would show in both objects. I'll keep the direct assignment to match the existing style, and update the comment, which currently says `Image` is never assigned, so it states that the reference is shared. The property names `Orderdep` and `PusDep` are irregular, so I need to check they match the actual properties. A test should copy a fully populated treatment and assert every field is equal, including that `Image` is the same reference.